Two things go wrong in Triple Chance after the table is hidden and shown again. The server keep-alive ping does not resume, so the session can drop. The wheel angles restored from history are not remembered as history-set. Both should survive a disable/enable cycle.

The manager subscribes to its dispatcher events (TRIPLE_CHANCE_RESULT, TR_TIMER_UPDATE, TR_BET_TIME_REACHED) when it is enabled, probably in OnEnable, but nothing there starts the ping loop again. Once the object is disabled the keep-alive stops and never comes back. I restart PingLoop at that point only when pingRoutine is null, which avoids stacking a second loop when one is still running. That only works if whatever stops the loop also clears pingRoutine. Unity halts coroutines when the object is deactivated but leaves the handle set, so I need to check that the disable path nulls it, or the guard will block the restart.

In the history branch, the wheels get their angles through AngleSet, and then isHistoryAngle is set back to false. That probably makes later code treat the wheels as not positioned from history. I set it to true there instead. I still need to check every reader of the flag to confirm it expects true after a history restore and that something resets it for the next live spin.

A test should deactivate and reactivate the manager and check that pings keep arriving, from exactly one loop. It should also check that the restored wheel position is not overwritten afterward.